The poll-data filter that picks the archive type assigns an enum value while casting it to its own type, `(PollDataTypeEnum)PollDataTypeEnum.Any`. The cast does nothing and only makes the code noisier. I want it written plainly, with the same behaviour.

In the poll-data branch, the filter sets a local `opt` to `PollDataTypeEnum.Any`. It then walks a nested chain of `HasFlag` checks against the archive options: `ArchiveMonth` for `SyncHourPeriodArhiv`, `ArchiveDay` for `SyncDayPeriodArhiv`, `ArchiveHour` for `HourPeriodArhiv`, and so on. The value assigned to `opt` is already a `PollDataTypeEnum`, so casting it to the same type changes neither the value nor the inferred type of `var`. It is only clutter, and it hints at a conversion that isn't happening.

I am dropping the cast and keeping `var`. The inferred type stays `PollDataTypeEnum`, so every `HasFlag` call behaves exactly as before, and the nested conditions stay untouched. I am not folding the chain into something else here, because this is a cleanup with no behaviour change. No new test is needed. The existing coverage of this filter, if there is any, should still pass as it is.